The Rated helper in SPFacebookAnalytics passes the rating to the Facebook "fb_mobile_rate" event with an explicit float cast, and its doc comment talks about that cast. This is noise. The code and comment should read plainly, and the logged event should behave exactly as it does now.

Rated builds a parameter dictionary with the content type, content id and fb_max_rating_value. It then calls FB.AppEvents.LogEvent with "fb_mobile_rate", the rating cast to float, and those parameters. The valueToSum argument of LogEvent is probably a float or nullable float. If so, C# converts an int to it implicitly, and the explicit cast adds nothing. I'll drop it and pass Rating directly. I'll also shorten the summary so it no longer says the value is cast to float. It will only say that the rating is the summed value and that MaxRating gives its scale.

An int-to-float widening conversion gives the same value in both forms. For realistic ratings the result is exact, so the event payload should not change. I still want to confirm which LogEvent overload the call picks without the cast, so it doesn't land on a different one. A quick check would assert that a rating of 4 out of 5 still logs a value of 4 with the same parameters. The same cleanup applies to the redundant parentheses around the index in manageComputadoraBoton.